The variable-OSR filter code 7 is written as a bare number in several places: the clock-count logic, the read path, its filter-echo check and error message, and the config dialog's show/hide logic. These could drift apart if the code ever changes. Also, the OSR-index clock count and a sign-mask choice compare against or shift from constants whose names do not match what the comments say (a base of 256 clocks, a 16-bit width). I want one shared definition of the variable-OSR code, and both calculations to read plainly as documented.

Today the OBDEREN2500 path decides whether variable OSR is active by testing `config.filterCode == 7`. It does this in the scaling setup, in `Read`, and in the clock-count method. `Read` also checks the echoed low nibble of byte 4 against 7 and puts 7 into the `HardwareException` text. The config dialog's `showCorrectDfControl` does the same test on `filterCombo.SelectedIndex + 1`, with only a comment saying what 7 means. The dialog is where the combo index becomes a filter code, so it should own a named constant. Every check here should refer to that constant, including the expected value in the error message, so the message always agrees with the test.

The OSR-index branch computes `MaxOsrClocks << (2 * config.osrIndex)`. Its comment says the steps go by factors of four from 256: index 0 gives 256, 1 gives 1024, 2 gives 4096. Using a constant named for a maximum as the base mixes two meanings. If that constant's value ever changes, or is not 256, the clock counts break quietly. Writing 256 directly makes the code match its comment. I'll check whether `MaxOsrClocks` is still used elsewhere before deciding whether to keep it. In the same way, the sign-mask choice compares `nBits` against `MaxConfig`, while the nearby comment talks about a 16-bit width. Comparing against 16 states that intent directly.

None of this should change behaviour as long as the constant still means 7. Tests should check that filter code 7 takes the variable-OSR read and clock paths and that a mismatched echoed nibble still throws. They should also check that osrIndex 0, 1 and 2 give 256, 1024 and 4096 clocks, and that nBits 16 selects the 0x200 sign mask while other widths get 0x80.